The documents list shows each document's name and file type, but some screens also need to show which file a document points to, since names alone do not tell users which file they will open or print. Derived document views should be able to turn on a visible file name column, while screens that don't ask for it keep their current columns.

Today the constructor sets up the grid with `Columns.AddVisible` for `Document.Name` and `Document.FileType`, and `Columns.AddField` for `Document.IsPrinted`, which it keeps as `_colIsPrinted` and does not make visible. There is no way for a subclass to add a column for `Document.FileName`. I am also moving the grid setup to building `GridColumn` objects explicitly and registering them with `AddRange`. I am doing the same in the project manager view, so column creation is done the same way across views and the visibility of each column can be seen where it is declared. `_colIsPrinted` must stay hidden, so it gets only a `FieldName`. I still need to check whether a fresh `GridColumn` defaults to not visible, as the `AddField` column did.

The new member is a protected `ShowFilename()`, modelled on `ShowUpDown()`. Derived views call it to opt in. It adds a visible `FileName` column at the end of the column set, after the existing columns rather than next to the name. Calling it twice would add a duplicate column, so callers should call it once, probably during setup. A test should check that the default view has Name and FileType visible and IsPrinted hidden, and that after `ShowFilename()` a visible `FileName` column exists.